The base view models for data objects are hard to read because of odd naming. One file brings in the page dialog service through an underscore-prefixed alias and writes files through a renamed `File` alias. A sibling base class stores its dialog service in a field called `bam`. The names should follow the project's usual conventions so the code reads plainly. Behaviour should not change.

Right now `BaseDataObjectViewModel` declares two using aliases. One maps `_IPageDialogService` to `Prism.Services.IPageDialogService`, and the other maps `IOFile` to `System.IO.File`. It uses the first for its `_pageDialogService` field and its constructor parameter. It uses the second where it writes the downloaded bytes into `FileSystem.CacheDirectory`. The aliases were probably added to avoid ambiguity, though why isn't clear from this file. I'll drop them and use `IPageDialogService` and `File` directly. `System.IO` is already imported, so `File` resolves there. I still need to check that `IPageDialogService` resolves to the Prism interface through an existing using. I also need to confirm no other imported namespace brings in a second `File` or `IPageDialogService`. If one does, the build fails with an ambiguous reference, and I'd use a fully qualified name rather than bring the alias back.

In the sibling base class, the `bam` field holds the same dialog service. I'll rename it to `_pageDialogService` in the declaration, the constructor assignment, and the clear-confirmation, image-picker and media-not-supported calls. The field is `protected`, so derived view models that use `bam` must be updated too. That part still needs a search. I'm adding no tests, because nothing changes at runtime. A clean build plus a quick check that the clear confirmation and the attachment download still work should be enough.